Person browsing here still asks for the old, separate person-browse form. Person and institution lookups across the client should all open the one main search form, so users get a single consistent search screen and the older browse form types can be dropped.

Right now the browse path calls `NewToken`, subscribes `_browsePersonDL.EventHandler` to `OnDialogCompletedMessageHandler`, and then demands `FormTypes.PersonDataBrowse` modally with the token and the "person" argument. The only thing that needs to change is the form type requested; I want it to target the main search form. That form has to accept the same positional arguments: the modal flag, the token, then the "person" mode string. It also has to raise the plain completion event carrying that token, because the completion handler is what unsubscribes. If the form never raises that event, handlers would pile up on every browse, as the comment warns. I leave the subscription and the result reading untouched here. Whether the result is ready by the time `DemandFormDisplay` returns depends on the new form and still needs a look.

The same swap has to happen at every other call site that still uses an old browse form type. That covers the control with the same browse code and the ones using the extended event or `RepeatOnOKCancelStayLast`. Once the old enum members go away, any missed reference stops compiling, which makes them easy to find. A test should check that browsing a person opens the main search form in person mode. It should also check that OK is reported back through the listener for the matching token, and that the handler count does not grow across repeated browses.